When the MySQL account cannot see the mysql system database, loading the help tables returns false but leaves whatever help data was cached earlier. Callers can then keep serving stale help from a previous connection. The help cache should be cleared in this case, just as it is after a failed load.

In the help-loading routine I call connectionSupport.GetDatabaseNames(true) and scan the names to set isExistMySqlDatabase. When the mysql database is missing, the method returns false straight away and never touches m_databaseHelp. If an earlier load filled the cache, for example on a different connection or account, that stale help stays in place even though this load reported failure. The comment says nothing about the failure path further down dropping the cache. I still need to confirm that in the catch or failure handling, and only then is the missing-database case the inconsistent one.

The simplest fix is to set m_databaseHelp to null before the early return and update the comment to match. Restructuring so that every failure goes through one shared cleanup point would be a bigger change than this needs. A test should load help successfully, switch to an account without the mysql database, reload, and check that the method returns false and that the cached help is null.